The history panel's "create assembly/explosion scheme" action no longer builds against the current Pelvira API. The animation manager call and the debug-logging call no longer match what the library exposes. The action should compile again and behave as before: log and stop on failure, otherwise open the editor.

Today the handler declares animationId as 0L and passes it by ref to animMgr.CreateAssemblyScheme. On failure it logs "Unable to create animation." and returns. Otherwise it calls animMgr.Edit(animationId) and logs "Unable to edit created animation." if that fails. Both messages go through ApplicationServices.McContext. The library surface has shifted underneath this code. CreateAssemblyScheme now probably returns the id through an out parameter. The qualified McContext reference probably has to go through the namespace spelled AplicationServices. That spelling is odd, but it is the name the code has to compile against.

The smallest fix is to switch ref to out and requalify the two log calls. I won't rename namespaces or restructure the method. Nearby code needs the same treatment: ExecuteCommand callers drop the third argument, the Doc3dType and DebugMessageTypeEnum names change, and the HistoryItem alias is repointed. With out, the 0L initializer is redundant but harmless, and the failure branch never reads the id. A test should check that a failed creation logs and never calls Edit, and that a successful one passes the returned id to Edit.